Nothing checks where a direct cancellation of a DU procedure request sends the user. This matters when the request's catalogue entry belongs to screen 1 and the Tulancingo system preference is switched on for the current year. In that case the user should land back on this request-control list, and the cancelled request should appear there with the status "Cancelado". I want a test that pins this behaviour, so a later change to the cancellation routing or the preference handling cannot quietly send users elsewhere.

The existing tests in this class drive pages through `web`: they post forms and read the resulting HTML. The direct cancellation is different. It is a procedure, `cancelaciondirectaregistrotramite`, not a page, and it decides the next location by setting `wjLoc` on its `GxContext`. So the test has to call it directly. I build a `GxContext` whose `HttpContext` wraps a fake `HttpRequest`, with the `MT_User` and `MT_Fuente` cookies the procedure probably reads for the signed-in user and source. Then I call `execute("MT01", "DU", 21)` and read back `wjLoc`.

`web.Run` takes a method and a result key. That suggests the code runs in another app domain, so I keep the body in a static `Cancel` method and hand the location back through `AppDomain.CurrentDomain.SetData("result", ...)` rather than a captured variable.

The data setup has to make the branch deterministic. I clear `XI000005` and `XIMODULOREFERENCIA` so stray preferences or module references cannot change the route. I set every `CQCatTramitesDU` row to control entity 'DU' with screen ID 1. I insert the `ACTSISTULU` preference with option 'S' for `DateTime.Today.Year`, because the preference is keyed by fiscal year and a fixed year would break later.

The test asserts two things. The returned location equals `Url`. Fetching that page while signed in shows row 0001 with status "Cancelado", which proves the cancellation really happened and not only the redirect.